The navigation tree code is cluttered with casts that do nothing. Examples are the cast to ObjectKey when building a node's Key, and the repeated casts to IHardwareObject before calling GetType() when finding or creating a class folder. They add noise to code that people already find hard to follow. The code should read plainly, with node keys, lookups and folder creation behaving exactly as they do now.

When a tree node is built, its Key is set from ((ObjectKey)key).ToString(). The comment there says GetNodeByKey lookups for parents, changes and deletes all depend on that text format, so the string must not change. The cast does not choose an override: ToString is virtual, so key.ToString() probably gives the same ObjectKey text, as long as the object really is an ObjectKey. I should check that key is never something else. Today a non-ObjectKey would throw at the cast, and without the cast it would quietly give a different string. In the new-hardware branch, GetType() is called on ((IHardwareObject)newHardwareObj) three times: twice to build nodeKey and once for CreateClassFolder. GetType() returns the runtime type whatever the static type is, so those casts change nothing. The "_Folder" image check a few lines earlier already calls newHardwareObj.GetType() with no cast.

The same kind of cleanup is going on nearby in this namespace. The Control casts on the explorer bar group containers are being dropped, and one EventHandler cast on a null argument. I am only removing casts here, not reworking the code. A check should confirm that a new node's Key still matches its ObjectKey string. It should also confirm that adding hardware under a selected node still finds an existing class folder, looked up first under the node and then under its parent, and creates one when neither exists.